Saving several resources at once in the resource editor leaves the browser refreshed against the wrong item. It uses the editor's current data item rather than anything that was just saved. The test and add-dependency dialogs are also opened without being disposed, so each one holds its window resources until collection. I want the browser to refresh on a resource that was actually saved, and the modal dialogs to be released as soon as they close.

In the multi-resource branch of the save path, the code loops over CurrentResourceList calling Save on each item. It then calls Browser.RefreshData with _DataItem.KeyValue. In that branch _DataItem is probably not the record being edited, and it may not be one of the saved items at all, so the browser ends up pointing somewhere arbitrary. I'll keep a reference to the last item saved in the loop and refresh with its KeyValue. If the list is empty, nothing was saved and _DataItem can't be relied on, so the refresh is skipped entirely rather than falling back to it. I'm using the last saved item instead of the first mainly because it's the simplest thing to hold onto during the loop.

Separately, cmdTest_Click creates a TestResourceForm and btnAddDependency_Click creates a SelectResource form. Both show them modally and never dispose them, and a closed modal form isn't disposed automatically. I'll wrap each one in a using block. SelectedResourceEntry is read inside the block, so it is used before disposal. The code after the test dialog reloads _DataItem and doesn't touch the form, so nothing depends on it afterwards. A test should save a multi-selection and check that the browser's selected key matches a saved item. It should also check that an empty selection doesn't call RefreshData.